The CRT startup helper types have meaningless one- and two-letter names. The namespace is `b`, holding `Progress`, `LanguageSupport` and a module-root slot `i`. The gcroot slot structs are `d`, `s`, `u`, `v` and `bb`. Anyone reading Module1, the property page or the tests has to look up a doc comment to learn which slot holds which object. Module1 and every test and caller should use descriptive names that say what each slot or state refers to. Behaviour, layout and the offsets used to reach the slots must stay exactly as they are.

Today Module1 tracks its startup stages with fields typed `b.Progress.State`. Load failures are reported by casting a `b.LanguageSupport*` to `d*` and calling AssignString. Helpers such as GetString, GetDrawing and GetForm take `d*`, `s*` and `bb*` pointers computed from fixed offsets into the native objects: 568 and 20 on the filter, 48 on the page. Only the summary comment on the slot structs explains that `d` is the error text, `s` the DrawJoyHack, `u` the FileSystemWatcher, `v` the delegateWrapper and `bb` the FilterPropertyFrom. Meaning that lives in a comment is easy to lose.

I'll rename each empty four-byte struct after the object its GCHandle points to, for example StringRoot, DrawJoyHackRoot and FilterPropertyFromRoot. Once the names say it, the comment can just say so. The namespace becomes CrtImplementationDetails, and `i` becomes ObjectRoot. I'll keep the StructLayout attributes and Size = 4 as they are so nothing about memory changes. I'm doing a pure rename rather than wrapping the slots in typed accessors, because callers do raw pointer arithmetic on fixed offsets and any layout change would be risky.

In this test file I'll import the namespace and write `Progress.State.Finished` or `NotStarted` instead of qualifying with `b.`. The same sweep has to reach Module1, FilterPropertyFrom, Host, PageTests and FilterTests. I'll probably also search for stray uses of the old names in other partial files. The existing ModuleTests assertions already pin the behaviour: the states after load, the NotStarted states after reset, and nativeState staying NotStarted because there are no native initializers. They only need to keep compiling and passing.